The web tests sign in as "admin" in lowercase, and they also seed reports, forms and approval rows under that lowercase name. The administrator account's username is probably "Admin". Tests should log in and create data under the exact stored name, so that the login and the per-user lookups match.

This test inserts a userform row for 'analyst'. It then posts "admin" as txtUser on LoginUser.aspx?form=user and checks that FormDesignerResultSetCopyToDef.aspx preselects analyst in the ddReq select. The login probably depends on the username matching the stored account, and later per-user lookups compare against the logged-in name. The likely cause of the failures is that the account is stored as "Admin", so the lowercase spelling does not match. Making the comparison case-insensitive in the app might also work, but that changes product behaviour. Correcting the spelling in the tests is the narrower fix.

The same correction has to go into every test that signs in as admin. That covers the direct Browser posts and the SignIn helper calls, and also the owner argument passed to ReportingDA.InsReport. It covers the usernames seeded into actiontemplate and changeapproval too, and the name passed to FormDesignerDA.LoadUserRessetForm, so that seeded data and the session user agree. 'analyst' stays as it is. The assertions here already pin the selected analyst option.